Sorting a table from a column header can sort by the wrong column: the column offset is measured from the range without the header, which may not start where the table's own range does. Sorting should use the clicked column, and should not crash when no range resolves.

When the sort command's parameter is a table column, the handler sets rangeToSort to tc.Table.RangeWithoutHeader. It then computes the sort index as tc.Column.Index minus rangeToSort.TopLeftCell.Column.Index. That index should be the column's position inside each row of the table. I should measure it from the table's own left edge, tc.Table.Range.TopLeftCell.Column.Index, and not from the derived header-less range, whose top-left cell may not match the table's column origin. Keeping rangeToSort as the range being sorted but anchoring the offset to Table.Range ties the index to the table's column numbering.

Separately, the final r.Sort(comparison, rc) call assumes r was resolved. If none of the parameter branches yields a range, r may still be null, so I call it with a null-conditional and the handler does nothing then. Tests should check that a header-driven sort orders rows by the chosen column in a table that does not start at the first worksheet column. They should also check that an unrecognised parameter no longer throws.